While connected to a server, the local config file can end up holding server values. A refused local edit during the session saves the whole config with the synced values, so the player's own settings on disk are overwritten. The file on disk should stay exactly as it was before connecting, both during the session and after leaving.

Right now `ApplyServerConfig` turns off `Config.SaveOnConfigSet` only while it writes the received values, then restores it in the `finally`. For the rest of the connection, saving is back on. When the player edits a server-controlled key, the change is refused and the value is set back. That set probably triggers a normal save, which writes every current value to disk, server ones included. `RestoreLocalConfig` also turns off saving while it writes the local values back, so nothing rewrites the file with the correct values afterwards.

My plan is to keep saving off for the whole session. I will record the player's own `SaveOnConfigSet` setting in a field, but only when `_serverConfigApplied` is still false. A second sync packet would otherwise record the `false` we set ourselves. `RestoreLocalConfig` then puts that recorded setting back and calls `Config.Save()` explicitly, so the disk holds the local values again. The doc comments need updating to match.

The existing test should send a sync covering two keys, for example adding `Items.StackSizeMultiplier`, so a server value other than the edited one could leak. It should then check that the file after `Leave` is identical to the text read before connecting.